The grid's alarm-update code imports many namespaces it never uses, among them ArchestrA.ACE, the historian time-range picker, aaDateUtil, the UltraWinTree/Tab/Editors/Misc controls and several AlarmGrid Logic, Reference and UI namespaces. It also names the alarm entity and the shared constants in a way that only resolves because of those extra imports. As the project is trimmed down, this file should build with only the references it actually needs. Its names should resolve on their own. Alarm updates, freeze handling, row lookup and dataset conversion must behave exactly as before.

This part of the grid works with the alarm entity and the shared constants. Under lock (m_runtimetable), the update path builds or changes alarms. When AlarmStatusManager.IsFrozen() is true, it edits the visible buffer it gets from UIContext under Constants.ContextKey.VisibleAlarm. GetAlarmFromList matches records by AlarmID in CurrentAlarms mode, and by trimmed AlarmID plus DateUtil.IsDateEqual on the time in RecentAlarmsAndEvents mode. GetAlarmRow finds a row in the table. ConvertDatasetToAlarmList reads the first table of a DataSet into alarms. Every one of these writes the entity type as Alarm.Alarm, and the constants as Constants.Something.

The trouble is in the using block. Most of it is dead weight: Infragistics Misc, TabControl, Editors and Tree; GraphicInterfaces; AlarmGrid.Logic and its ConfigurationManager; ArchestrA.ACE; Entity; UI.Resources; Reference and Entity.Reference; HistClient.TimeRangePicker; UI.Interface; aaDateUtil. Each of these keeps an assembly reference alive for no reason. The names in the method bodies also lean on that clutter. `Alarm.Alarm` probably resolves through `using ElleLix.AlarmGrid.Entity;`. Once that import goes, `Alarm` would bind to the type that `using ElleLix.AlarmGrid.Entity.Alarm;` brings in, and `Alarm.Alarm` would then look for a nested type that does not exist. `Constants` is a namespace under ElleLix.AlarmGrid.Common, judging by how sibling files import it. How it resolved here before is unclear to me, and I don't want that to depend on whatever else happens to be imported.

One option is to keep the Entity import and just drop the rest. I'd rather make the references explicit. Inside ElleLix.AlarmGrid.UI.Grid, `Entity.Alarm.Alarm` resolves through the enclosing ElleLix.AlarmGrid namespace no matter which imports are present. That is unambiguous, and it matches how the new RuntimeAction code already writes the type. For the constants, I'll add an alias, `using Constants = ElleLix.AlarmGrid.Common.Constants;`. Every `Constants.ContextKey` and `Constants.AlarmControlType` then stays as it is, with a fixed target. Importing the Constants namespace outright, as the sibling files do, would mean rewriting each qualified use, and it might collide with the alias-style calls elsewhere in this file.

I keep what the file really uses. That means UltraWinGrid, Infragistics.Win, AlarmMgrDataProviderCOM, GraphicLibraryPublic, Common, the AlarmManager logic, Common.Util, UI.Shared.Util, Entity.Alarm, System.Resources and Regex. The edge case I worry about is DateUtil. IsDateEqual and ConvertMSToTimeFormat have to come from a namespace that is still imported, and once aaDateUtil is gone there must be no ambiguity. I need to confirm that DateUtil lives in Common.Util or UI.Shared.Util and in only one of them. Other partial-class files of AlarmClient get the same import cleanup, and the new partial with delegates and stubs supplies members these files used to reach through the removed namespaces. I still need to check that nothing else in this file leaned on ArchestrA.ACE or the Reference namespaces.

Behavior should not move at all, and that includes the parts that look odd. changedAlarmList is filled but never read. A null value in Priority, User1, User2 or a time column still throws during conversion. Modes other than CurrentAlarms and RecentAlarmsAndEvents still make GetAlarmFromList return null. Those are separate concerns, and this change only touches imports and how types are named.

The main check is that the project compiles without the dropped assembly references. After that, tests should pin down the following. GetAlarmFromList finds the alarm by ID in CurrentAlarms mode. In RecentAlarmsAndEvents mode it needs both the trimmed ID and an equal time. Any other mode gives null. ConvertDatasetToAlarmList yields one alarm per row of the first table, with AlarmID and Group copied and the duration formatted. The frozen path reads its visible buffer from the same context key as before.